When a user presses both mouse buttons together and then releases them, the first release is handled as a plain single-button release. The matching single-button action fires, and the both-buttons behaviour never gets its mouse-up. Releasing a chord should be delivered to the both-buttons behaviour instead.

In HandleMouseUp I currently clear m_LeftPressed or m_RightPressed for the released button before calling ActionForMouseButton. That dispatcher probably reads those flags to decide between the single-button and both-buttons behaviours. So by the time it runs, the chord already looks like one button. The first release goes to the single-button handler, and the existing comment admits the grace period then swallows it. The both-buttons handler never sees a HandleMouseUp, so any chord action that completes on release is lost or misrouted.

The fix is to dispatch first and clear the flag afterwards. That way the first release still sees both flags set and goes to the both-buttons behaviour, and the grace period takes care of the second release. I also want to rewrite the comment so it describes that order. I'm assuming the grace period logic inside ActionForMouseButton treats the second release correctly once one flag is cleared, so I'll check that.

A test should press left then right, release left, and assert that only the both-buttons handler receives HandleMouseUp. Releasing right afterwards should reach no handler. A plain single-button press and release should still go to its own handler.